The code generator produces C# that does not compile, or that misbehaves, in several common cases. Generated Insert methods take a parameter for the identity column and try to write it, though the database assigns that value. Procedure wrappers with out parameters read the out variable before the call and mark it as input/output. Procedures with no parameters produce calls that name an undeclared param variable. A config file without a QuickReader section leaves that setting null. Generated code should compile and behave correctly in all of these cases.

I start with the settings. DBTYPE already falls back to an empty NameValueCollection when its config section is missing, but QUICKREADER is a bare `as` cast. In a config file without a QuickReader section it stays null, so any lookup against it throws. Giving it the same `?? new NameValueCollection()` fallback makes the two settings consistent and makes the section optional.

For Insert, the loop over Fileds builds the parameter names, the XML param docs and probably the column and value lists of the INSERT statement. Every field goes in, including identity columns. The generated method then asks the caller for an Id and tries to insert it, which SQL Server rejects for an identity column. Skipping fields where field.IsIdentity is true at the top of that loop leaves all the lists in step. A filter applied to only one list would let them drift apart. The skip only helps if IsIdentity is reliable. The schema reader currently calls GetInt16 on the fourth column, but on servers before version 9 that column is the int constant 0. That reader needs a type-tolerant conversion as part of the same piece of work.

The procedure wrapper has two problems with out parameters. First, it emits `param[n].Value=name;` for every parameter. For an out parameter this reads the C# out argument before it is assigned, which does not compile. Second, the direction is set to InputOutput, which tells the provider to send a value in that the caller never supplied. The fix is to emit the value assignment only when param.IsOutput is false and to set the direction to ParameterDirection.Output. The copy-back that casts param[n].Value to the mapped type after the call stays as it is. I keep the value assignment as a one-line condition rather than moving it into the existing IsOutput branch, so the order of the generated lines does not change for input parameters.

Procedures with no parameters are the other compile failure. `var param = new []{...}` is emitted only when paramSets.Count > 0, which makes sense because an implicitly typed empty array has no type to infer. But all six return-type cases still write `,param` into the db call. I could declare an empty typed array instead. I prefer leaving the argument out. I compute a paramArg string once, either ",param" or empty, and use it in the GetRow, GetList, GetLists, GetScalar and Execute templates. That way the generated code for a parameterless procedure never mentions param at all. This relies on those db methods accepting a call with only the name and the stored-procedure flag, probably through a params array. I still need to confirm that for each of them.

Edge cases: a procedure with only out parameters still declares param, because paramSets counts every parameter. A table with no identity column behaves as before. If every column were an identity column, the INSERT would end up with an empty column list. That is unusual enough that I will not change anything for it now.

The tests should pin down several outputs. The Account Insert signature should lack the id, as `Insert(string name,DateTime created)`, and the statement should be `INSERT INTO Account (Name,Created) VALUES (@Name,@Created)`. For the countaccounts procedure, `param[0].Value=name;` should be present and `param[1].Value=total;` absent. The direction line should read Output, and `total = (int)param[1].Value;` should remain. A parameterless procedure such as PurgeAccounts should yield `db.GetRow<Account>("PurgeAccounts",true);` with no occurrence of "param" anywhere in the output.